When a new adventure image is shown while the previous one is still fading out, the unfinished fade-out keeps running. Its completion then hides the image object and zeroes its alpha, so the new image can vanish right after appearing. Showing an image should reliably win over a pending hide.

HideImage starts an UpdateAsObservable chain that accumulates Time.deltaTime and lowers the alpha while the total stays at or below effecttime (0.3f). According to the comment, its completion handler sets alpha to exactly 0 and deactivates the object. Nothing keeps the returned subscription, so ShowImage can't cancel it. If ShowImage runs inside that window, it reactivates the object and starts its own fade-in, but the old hide stream keeps writing alpha. When it completes, it turns the object off again. I'll store the subscription in a field, hiding, and dispose it at the top of ShowImage before calling SetActive(true).

Disposing is simpler than trying to track state or compare timestamps, and it also prevents the completion handler from ever firing. Disposing an already completed subscription should do nothing harmless, and the null check covers the case where no hide has run yet. I haven't confirmed whether the fade-in needs the same treatment when hiding starts mid-fade-in, so that still needs a look. A test should call show, hide, and then show again within 0.3 seconds, and check that the image stays active and ends fully opaque.